Interstitial ads never appear. The ad manager's start-up does nothing, and ShowInterstitial always reports false, even when ads are allowed. Interstitials should start with the configured Android app credentials, show for a campaign when one is ready, and report finishing and caching failures to listeners.

Today Start is empty and ShowInterstitial returns false once it has checked s_instance, so the OnInterstitialFinished and OnInterstitialCacheFailed callbacks never fire. I mean to wire the ad network's dismiss and cache-failure hooks to those callbacks in Start. Each one is null-checked, since no one has to subscribe. Then I start the network with androidAppID and androidAppSignature and pre-cache a "Default" interstitial. ShowInterstitial will read whether the campaign is cached before it shows, ask the network to show, cache the next ad for that campaign, and return the value it read beforehand. I take the cached flag before showing because showing probably uses up the cached ad.

The scene helper has to give the manager test credentials, and the play tool gets an "ad" command. Tests should pin down a few things. A successful show returns true and fires the finished callback. With an empty app ID, the cache-failure callback fires and ShowInterstitial returns false.